A few shared utility helpers are hard to read because of misleading names and needless steps. The firmware-version check keeps the path to an INI file in a variable called `xmlPath`, and it keeps the current trigger version in one called `href`. The general-purpose combo-box lookup `GetSelectedIndex` names its parameters as if it only served the skin-theme picker. Several helpers also copy values into temporaries or convert them to types they already have. I want these helpers tidied so the names say what they hold, with behaviour left exactly as it is today.

The INI reader in `IniFileRW` copies `iniMode` into a local `InicMode` just to switch on it. It also casts the literal 1024 to `uint` before passing it to `GetPrivateProfileString`. In the read branch it upper-cases the section and key, reads into a 1024-byte co-task buffer, turns that buffer into a string with `PtrToStringAnsi` and frees the memory. Neither the copy nor the cast does anything. The switch can use the parameter directly. A constant 1024 converts implicitly to the native `uint` size parameter, so the explicit cast can go and the call stays the same.

The naming problems are in the firmware check and in `GetSelectedIndex`. The firmware method builds its path from `FIRMWARE_INFO_INI_FILE_NAME` and reads it with `IniFileRW`, so calling it `xmlPath` points anyone reading toward the wrong file format. I'll rename it `iniPath` in the four places it's used. In the Trigger branch, `href` holds `firmwareUpdateInfo.CurrentTriggerVersion` just before `Convert.ToDouble`. I'll call it `currentTriggerVersion` to match the property. The comment there says this branch has no catch, so an unparsable value throws. Renaming doesn't change that, and I'm leaving the control flow alone.

`GetSelectedIndex` walks any combo box whose items are `ItemDisplayValue` and returns the index of the first item whose `Display` equals the given text, or -1 when nothing matches. Its parameters, `cbSkinTheme` and `skinTheme`, only suit one caller. I'll rename them to `comboBox` and `displayText`. I'm choosing a rename over a new, more generic overload so that there is still just one lookup. Renaming parameters changes nothing for callers that pass arguments by position. Any caller that uses named arguments would break at compile time, so I still need to search for one. In the same loop, `Convert.ToString` wraps `Display`. If `Display` is already a string, and the comparison with a string suggests it probably is, the wrapper does nothing. `Convert.ToString(string)` returns its argument unchanged, including null, so dropping it doesn't change what gets compared. If `Display` turns out to be typed as something else, assigning it to a string won't compile, and that will tell me.

Two small helpers just pass a value through a temporary. `GetFileNameWithoutDirectory` builds a `FileInfo` and returns `fi.Name.ToString()` through `strRetVal`. Since `Name` is already a string, returning `fi.Name` gives the same result. `GetDateTimeStemp` sets a local to an empty string, overwrites it with `DateTime.Now.ToString("yyyyMMddhhmmss")` and returns it. I'll return the formatted value directly and keep the same format string, so the output doesn't change.

None of this should change observable behaviour, and nothing outside these methods needs editing unless the named-argument search turns something up. The places that could change are the ones involving types. The `uint` argument to the native call, `Display` being a string and `fi.Name` being a string all have to hold for the code to compile cleanly, so a successful build settles most of them.

Tests should pin the behaviour these helpers have today. Reading a key that is missing from an INI file should return an empty string. Reading an existing key should return its value, whatever case the section and key names are passed in. The firmware check should treat a missing entry as version "0". `GetSelectedIndex` should return -1 when no item's `Display` matches and the first matching index when one does. `GetFileNameWithoutDirectory` should return the file name with no directory part. `GetDateTimeStemp` should return fourteen digits in the format it uses now.